The role panel needs equipment steps (advance levels). The step data lives in the t_base_character_class config table, but the game never loads that table. So the client cannot list steps, tell which are locked, or show the red dot for a step that can be advanced. Load it at startup with the other base tables so role-panel code can read it.

Today LoadConfigManager exposes one static container per base table, such as ChapterRewardContainer and CommonConstantContainer. Each is built in the load routine through Table("t_base_...") and the matching generated container type. Nothing does this for t_base_character_class. The role panel data's InitStepsData needs to walk that table's list and group rows by CLASS_LEVEL, then by UPLEVEL, and it has no source for them. I'm adding a CharacterClassContainer property with a private setter and constructing it from Table("t_base_character_class"). I'm not reading the table ad hoc from the panel, because every other table goes through this manager and the panel reads LoadConfigManager.CharacterClassContainer.list.

I'm placing it alphabetically between chapter_reward and common_constant, matching the existing order. The container class T_base_character_class​Container probably comes from the config generator, and that still needs checking. Ordering matters: the container must be built before InitStepsData runs at login, or the panel hits a null. A test should load configs and confirm the container is non-null, that its rows match the table, and that step grouping picks those rows up.